The full track map can only place a car on the track contour from its track distance. When GPS fixes are available, there is no way to draw a car where it actually is, so a car that is off the racing line, or has no usable track distance, shows up in the wrong place. I want a GPS display mode that draws each car at its last GPS position, and still supports the radar-line option. Separately, the best-sector, best-lap and best-rolling-lap checks on the car need to use the shared best-type enum that the messages now carry.

Today the car works out its screen position in the track-based routine that ends by passing aRadarLine and TrackDistance on to CalculateFullTrackXandY. That path finds the car's point on the contour, and the neighbouring contour points give the arrow its direction. None of this applies to a GPS fix. The car already holds GpsX and GpsY as UTM easting and northing in metres, which is the same frame as the contour's X and Y. So the fix only needs the map's AutoScaleTranslationTransform, whose TransformPoint applies the stored rotation, the list-to-screen mapping with Y flipped, and the scaling about the centre.

I am adding a separate method rather than adding a GPS branch to the track-distance routine. The two inputs share almost nothing. The track routine deals in sector indices and contour lists, while the GPS case is one transformed point. I considered reusing the track arrow logic with a fake neighbour, but a single fix has no heading, so I would be making up a direction. Instead the arrow ends start at -100 so they stay off the map, and only the radar line gets an arrow. That arrow runs from the edge of the car circle facing the map centre to the transform's myCenterX/myCenterY. I take the angle with Atan2 of the car relative to the centre and step back CAR_CIRCLE_RADIUS times the scale value. The circle's top-left corner and the text centre follow the same formulas the track path probably uses, so the painter can draw both modes the same way.

There are some edge cases. A car sitting exactly on the centre gives Atan2(0,0), which is 0 and harmless. If the list rect has zero width or height, TransformPoint returns the point unchanged, so the car would be drawn at raw UTM values far off screen. That is acceptable, but worth knowing. A car that has never had a valid fix probably still has GpsX and GpsY at their defaults. The new handler in FullTrackMap2 drops fixes that are not flagged as GPS-valid, but nothing here stops a never-updated car from being drawn at the transformed origin, because drawMe is set to True unconditionally. Whoever calls this in GPS mode should probably skip such cars. I still need to check where the paint path picks between the two calculations.

The enum change matters just as much. The messages now carry Enums.eBestType, so the comparisons in HandleBestSectorUIUpdateMessage, HandleBestLapUIUpdateMessage and HandleBestRollingLapUIUpdateMessage have to compare against Enums.eBestType.CategoryBest. All three use a strict greater-than, so they depend on the enum ordering. I need to confirm that eBestType keeps CategoryBest below the overall-best values. The nearby comment still names eBestLevelType and should probably be reworded. The map-level handlers already moved to CarID/ItemID and eBestType, which keeps things consistent.

A test should build a transform with a known list rect and screen size, set GpsX and GpsY, and check four things. myX and myY should equal the transformed point minus the scaled radius. The text centre should equal the transformed point. With the radar line off, all arrow ends should stay at -100. With the radar line on, the end should equal the transform centre and the start should lie one scaled radius from the car toward it. A second test should check that a CategoryBest message is ignored and an overall best is applied.